In the event script runner, whether a step holds its queue until the thing it starts has finished follows a different rule for each kind of step. An animation waits when the step has a receiver or is marked to wait. A camera effect waits only when there is a receiver. A trigger waits exactly when it repeats, so a one-off trigger can never be waited on and a repeating one always blocks. Every step that can wait should decide it the same way, so scripts behave predictably. The item-gain note should also resume its step through the same plain path as the others.

Step builds each kind of step by hand. For ANIMATION it passes this and Wait(r) when q.receiver is set or d.wait is true, and otherwise null and -1. CAMERA_EFFECT_START and CAMERA_EFFECT_END check only q.receiver. TRIGGER ties waiting to d.repeat: repeating triggers get this, Wait(r) and true, and one-off triggers get null, -1 and false. So three neighbouring cases answer the same question, "does this step hold the queue?", in three ways. Whether a trigger loops and whether the script waits for it are separate things, and mixing them is the real bug.

The class already has IsWaiting(q), so I want every step that may wait to ask that alone. Two small helpers keep each call to one line. One returns this when the step waits and null when it doesn't. The other returns Wait(r) when it waits and -1 when it doesn't. The trigger then passes d.repeat only as the repeat flag. I could keep the if/else blocks and just swap their conditions, but that leaves four copies of the same branch to drift apart again. Routing the decision through IsWaiting keeps one source of truth. I still need to check that IsWaiting covers what the animation branch used to test, receiver or d.wait. If it doesn't, animations that waited before will stop waiting.

The item note takes a detour. Note stores a Data.eITEM only so it can later call FinishedEffectItemReg(item, queue_index). That override ignores the item and calls Finished. The item field does nothing, so I'll drop it from NoteData and from Note's signature. When the note goes away, the note code will call Finished(note_data.queue_index) directly, and the FinishedEffectItemReg override goes. The ITEM case then calls Note with just text, size and Wait(r). Other callers of Note probably pass only text and size, but I need to check that none passes an item positionally. I also need to check whether anything else calls or overrides FinishedEffectItemReg on this module.

Finished currently guards with queue_index >= 0. A no-wait note arrives with -1, and once the note code calls Finished unconditionally, the guard looks like it is doing the filtering. It isn't needed. A queue with r.wait == -1 that matches -1 is simply set to -1 again, which changes nothing. So I can drop the guard and say in the comment that -1 is a no-op. Queues waiting on a real index can't match -1.

The behaviour change to watch is the trigger. A repeating trigger in a step that doesn't wait will no longer block its queue, and a one-off trigger in a waiting step now gets this and a real index. It will therefore be called back through FinishedTriggerRoute. I should check that StartTrigger accepts a receiver with repeat false and actually calls back when a one-off route ends. Otherwise the queue would hang. Any existing scripts that relied on a repeating trigger blocking need a look. In the other direction, callees must not call back on a null module when they get -1.

Tests should pin these down. A one-off trigger in a waiting step holds its queue until the route ends and then resumes. A repeating trigger in a non-waiting step lets the next step run at once. Camera effect start and end hold only under the same condition. An item gained with an effect shows its note and resumes the step exactly when the note disappears. Notes with no wait leave every queue's wait untouched.